The static collection of jump nodes on JumpNode is exposed under the cryptic name `y`. Callers, such as the setup of code jump planes in CodeJumpsManager, cannot tell what it holds. It should carry a clear, descriptive name saying it is the full set of jump nodes.

The CodeJumpsManager constructor builds one CodeJumpItem per entry in JumpNode.y. It places them after QuickInfoPlane and the fallback plane. The nearby comment says that order matters because ResolvePlane takes the first match. The name `y` gives no hint that it is the complete list of jump nodes, and the comment has to repeat the odd name to explain the ordering. Renaming the member to All makes both the call site and the comment read naturally. Wrapping it in a second, better-named accessor would leave two names for the same thing, so I am renaming it outright.

Here I only update the reference and the comment. The plane order and the Select/ToArray shape stay as they are. Every other reference to JumpNode.y in the project has to move to the new name, including the declaration itself, so I still need to search for them. The compiler will flag any I miss. Behaviour should not change. Any existing test that checks the plane order is QuickInfoPlane, then the fallback, then one item per node should still pass as it is.